Across the entity classes, array lengths are cast to int before being compared, even though .Length is already an int. The casts add noise and make readers wonder whether something subtle is happening. Remove them everywhere without changing any behavior.

In this file, the Domain and UserName getters split EntityName on the backslash and compare strArrays.Length against 1, wrapped in an (int) cast. Length on a string array is already an int, so the cast does nothing. It only suggests a conversion that isn't there. The same pattern shows up in loop bounds in other entity classes: PermissionNames, serializable members, Administrators, Features, AssociatedGroups and Lists. That makes it a sweep across the codebase, not a fix local to this file. I drop the cast and keep every comparison operator and bound exactly as it is. In the domain check that is "> 1", and in the user-name check it is "<= 1".

The semantics stay identical: no backslash still means the whole name is the user name, and more than one segment still takes the first segment as the domain. The comment about several backslashes still describes the code. No new test logic is needed. The existing tests on names with no backslash, one backslash and several backslashes should pass unchanged. I should still check whether any further files carry the same cast.